The buddy list entry script is hard to read and risky to edit. Its locals have generic names such as `text`, `value`, `num` and `jSONNode`, one of which is `transform`, which hides the component's own `transform` property. The gift-notice packet header is also filled with the bare numbers 20488 and 36870, with nothing saying what they mean. I want the names to describe what each value holds and the header numbers to carry meaning, matching the cleanup in the other lobby scripts. Behaviour must not change: same URLs, same packet contents, same popups.

The entry script does four things I care about here. It builds a Facebook picture address for the friend and loads it asynchronously. It spawns a gift animation that is briefly parented to the gift icon and then moved to the icon's parent. It handles the send-gift reply. It tells a tap from a drag. In each of these the locals have names that say nothing. The picture address sits in `text`, the parsed reply in `jSONNode`, the result code in `value`, the drag offset in `num`, and the packet in a variable whose name just repeats its type in odd casing.

The worst one is in the gift animation. The instantiated clone is stored in a local named `transform`, which hides the MonoBehaviour's inherited `transform` for the rest of that method. The code works today because it never means the component's own transform there. But anyone who later adds a line expecting `transform` to be the buddy item would silently move the clone instead. I'll call it `ani`. Then `ani.parent`, `ani.localPosition` and the deferred `Object.Destroy` after 0.38 seconds all clearly act on the clone.

For the gift reply, `root` and `procStat` make the chain of "00", "21", "22", "23" and "24" checks read as what it is, a switch on the server's PROC_STAT. The packet local becomes `packet`. The drag check's `num` becomes `dragDistance`, so the under-10-units tap threshold reads plainly. The picture address becomes `url`, which matches what I'm doing in the ranking popup.

The bigger readability problem is the header. `HWord = 20488` and `LWord = 36870` are opaque. I want to assign them from named constants on `FPPacket_LSMC`: `HPD_NOTICE` for the high word and `LMBT_NOTICE_NEWTHING_TAG` for the low word. I prefer that to a comment next to the literals, because other senders of this notice can share the names and the meaning can't drift from the value. Before relying on them, I still need to confirm those constants are present and equal exactly 20488 and 36870, and that their types assign to `HWord` and `LWord` without a narrowing conversion. A wrong value would change what reaches the lobby server with no compile error, so this check matters more than any of the renames. I also want to look at whether other code already uses raw 20488 or 36870 for the same packet, so the meaning stays consistent across the project.

Everything else stays as it is. The async photo callback can still land on an entry that has since been reassigned. The "23" branch still calls `decreaseCount`. `int.Parse` on RECEIVER_USN can still throw. The existing comments already note these, and they are separate decisions from a naming cleanup, so I'm not mixing fixes into a pass that should be behaviour-neutral. The comments themselves stay correct under the new names.

For verification, the key point to pin down is that a successful gift reply still sends a packet with high word 20488, low word 36870, notice code 0 and the parsed receiver number. That could be an assertion on the constants' values or a check on the built packet. Beyond that, a successful send should still show the success toast and call the quest checks and `decreaseCount`. Each failure code should still open its own popup. The picture URL string should be unchanged. A tap under 10 units and a drag over it should behave as before.